The startup wizard often shows the wrong description above a step. The texts follow one fixed step order, but the actual sequence of steps differs by device mode, and the card-count step is not always there. In split-screen mode the card-with-icons and sale-presentation texts come out swapped. In shorter sequences, later steps show text meant for steps the user never sees. Every step should show its own description, whatever the mode and however many steps the wizard has.

Right now `UpdateControlsOnStep` sets `StepDescriptionText` by looking up `_stepDescriptions[CurrentVmIndex]`. That is a flat list of eight strings: intro, check placement, store tab size, sale presentation, number of cards, card with icons, system color, and an empty string for finish. The comment on the list already admits the split-screen step order does not match it. When the card-count step is dropped, or a mode skips steps, every later index points at the wrong text. For example, in a short first-run flow, the step right after the intro would get the check-placement description and not the sale-presentation one.

I would rather not keep separate per-mode lists of texts, or rebuild the list each time the step set changes. Both would still have to mirror `_stepVms` by hand and would drift again. The description belongs to the kind of step, so I'll key a dictionary by the step view model's type and look it up with `_currentVm.GetType()`. The order and the count of steps then stop mattering. Each of the eight step view model types needs an entry, with `StepFinishViewModel` mapping to an empty string as before. A step type without an entry would now throw on lookup instead of quietly showing the wrong text, which I think is the better failure. `_currentVm` has to be set before this method runs, which probably holds already but is worth a check. I'm leaving the step counter, which still uses `CurrentVmIndex` and `_stepVms.Count - 2`, as it is.

A test should run the first-run wizard from the drawer. After the first `GoNextCommand`, it should assert that `StepDescriptionText` is the sale-presentation description. It should then go through the remaining steps to the finish and check that the chosen settings are saved.